The coordinate transformation library is built against an older ProjNet API. That API uses ICoordinateSystem and the ProjNet.Converters.WellKnownText namespace, which the newer ProjNet release no longer provides in that form. Port it so it builds and behaves as before, and back that up with tests of the public CoordTrafo.Instance calls.

EPSGRepository keeps a static dictionary from EPSG code to ICoordinateSystem. It fills it through AddCoordSystem and hands entries out through TryGetCoordSystemByEpsg. The newer ProjNet works with the concrete CoordinateSystem class and moves the WKT reader to ProjNet.IO.CoordinateSystems. I could cast at each call site instead. I would rather retype the dictionary and both methods to CoordinateSystem, so the repository matches what the loader now produces from CoordinateSystemWktReader.Parse and what the transformation parameters expose as FromSystem and ToSystem. Add still throws on a repeated code, and that stays unchanged.

Other code has to move too. The loader's cast changes, the using directives change, and the parameter fields change. TransformList probably now returns something other than a List, so its result gets wrapped in a new list before rescaling. A parse result that is not a CoordinateSystem now gives a null from the as-cast, just as one that was not an ICoordinateSystem did before. Tests should pin down the map list, the reference figures from WGS84 to DIVA4, agreement between the list and single-point results, and last-error reporting.